The headless test scene can't exercise combat. Every object in it is a bare placeholder sprite with nothing to collide with, so bullets pass straight through enemies and the player. Hits, kills, scoring, damage tinting and player death are never checked. I want the scene to collide the way the real game does, with the background left out. I also want tests showing that a killing shot plays the enemy's death effect, removes it and scores a point, that an enemy bullet hurts and tints the player once, and that enemies stop when the player dies.

Right now Level.Build gives each object a SpriteRenderer through the Sprite helper and nothing else. Nothing in the scene has a collider, so no trigger or collision callback can ever fire. The tests in GameTests can only cover movement and how long a bullet lives. The combat paths in bulletScript, enemyBulletScript, playerCollisionScript and enemyScript are never reached.

My fix is to give Sprite a radius argument and add a CircleCollider2D of that size when the radius is positive. That lets the background pass 0 and stay non-colliding, while the player model and enemy use 0.5 and both bullet kinds use 0.1. I could add a collider to every sprite unconditionally, but then the full-screen background would overlap everything and probably trigger spurious contacts. Setting sizes per object at build time also keeps the asset templates, and so every instantiated bullet and enemy, consistent.

For the tests I want two small helpers: one for the player's script, and one that instantiates a bullet prefab at a target's position with a chosen damage. Spawning on the target makes the hit immediate and keeps the tests independent of flight paths. That helper relies on a way to set bullet damage, and the assertions rely on ways to read the player's score and health. I still need to check that bulletScript and playerScript expose these, or add them. The subtle edge case is that a contact counts once while the two colliders overlap. A weak 5-damage bullet left sitting on an enemy for half a second must not keep draining it, so the enemy should still be alive afterwards.

The tests should pin down the following. After a 50-damage shot, the enemy's scale grows and its alpha drops within a few frames. After half a second it is destroyed, no goTo object remains, and the score is 1. A 2-damage enemy bullet takes health to 98 within one frame, is itself destroyed, and lowers the model's green channel. After about two seconds the colour is back to white. When TakeDamage(100) kills the player, the model grows and fades, and the player object is gone within a second. After that, an enemy stays at the same position and no enemyBullet objects remain in Engine.scene.